When a Tyranid Warrior's turn comes up in level one, it raises the "give orders" game event, but nothing in the scene answers it. The Hormagaunt and Termagant never get the "Low Armor Attack" order and never go after the lowest-armour marine, and the other manoeuvres are never handed out either. The Warrior's orders should actually reach the gaunts, and the fight should still play through to the end of combat. Otherwise the Warrior's signature behaviour is dead.

Right now OrdersSort only listens for ReceiveOrders_GE, through SortTheOrders, which routes an order to a tyranid once it already has one. Nothing is subscribed to GiveOrders_GE, so when the Warrior raises it no manoeuvre is chosen. TyranidAISO already has both halves. It has the pickers, AttackLowArmorMarine and AloneInTheDark, and it has the manoeuvre methods: LowArmorAttackManuever, CarnifexPen and AloneInTheDarkManuever.

I'll give OrdersSort a TyranidAISO reference and a GiveTheOrders method. For each manoeuvre slot that reports itself free (LowArmorAttackReady, CarnifexPenAvailable, AloneAvailable), it calls the matching manoeuvre with the marine its picker names. The pen has no picker of its own, so it reuses AloneInTheDark, the most isolated marine. The order of the checks sets which manoeuvre claims a tyranid first, so I keep low armour first. In LevelOne I wire a GiveOrders_GE_Listener on the same object as the other listeners to orders.GiveTheOrders. The tyAISO field is serialized, so its assignment in the setup still needs a look.

The test spawns types 1 to 3 at a cargo bay and steps frame by frame until the Hormagaunt has orders. Marines move, so "lowest armour" has to be sampled in the same frame the orders go out. I record AttackLowArmorMarine each frame before stepping. Then both Hormagaunt_0 and Termagant_0 must hold "Low Armor Attack" and target that same marine. Finally I turn on marine AI, wait up to 120 seconds, and assert that the game returns to explore, so the new orders don't stall combat.